The editor form view models throw away the error from expression evaluation into a local named `error2`. That name suggests there is a first error somewhere else, but there isn't one, and each property that evaluates an expression repeats it. Readers keep stopping to look for the missing counterpart. The out variables should get names that say what they hold. Behaviour must stay exactly the same: the computed read-only, visibility and label values, and how failed evaluations are treated, do not change.

Several getters in this view model share a shape. If the value was set directly (`_isReadOnly`, `_isVisible`), they return it, or its negation in the inverse-visibility getter. Otherwise they call `ExpressionEvaluatorInstance.Evaluate(expression, Entity, out error2)` and ignore the out string. The read-only and visible getters treat anything that is not a bool as false, and the inverse-visibility getter returns true unless the result is a true bool. The label getter casts the result straight to string. None of them reads `error2`, and each getter has only one error variable, so the "2" carries no meaning. It is probably left over from copying the code around. I rename it to `evaluationError` in the expression-driven getters. In the `ExpressionLabel` getter I use plain `error`, since that scope has nothing else it could be confused with. I am not logging or surfacing the error. That would change behaviour, and it belongs in its own discussion.

The label-text view model in another file has the same `error2` pattern around `LabelTextExpression`, so I rename it to `evaluationError` there too to keep the two consistent. I should grep the rest of the project for other `out error2` uses before I finish. This is a pure local rename, so nothing outside these getters can see it. No new test is needed. The existing tests for read-only, visible and label evaluation, including the non-bool and null results, should pass unchanged. If there are none, a quick one asserting that a non-bool result means not read-only and hidden would lock in the current behaviour.